Two enums in the domain objects namespace lack members that code elsewhere needs: the one ending in Normal and StandardBase, and the category enum with CashierManagement, ProductManagement and Stock. Code that refers to names such as ToolButton, Default or Auto cannot build against them. Add the missing names without changing any value already in use.

The first enum currently ends at StandardBase = 12. Before that come Normal = 11 and the ChineseFood alias of ChinaeseFood. The category enum stops at Stock = 3. Other code already refers to names like MenuCategory.ToolButton, and probably other members of these enums too. Those names do not exist, so that code fails to compile. I will add the members the callers use: KeBiYi through Health, and Default and Auto among them, in the first enum, and Constant through ToolButton in the category enum.

I keep every existing value and number the new members one after another from the current highest value, 13 onward and 4 onward. That way any integer that is already stored, sent or compared keeps its meaning. Reusing or reordering values would break data silently. I should check whether anything builds lists of these enums through reflection or by iterating all values, because the new members would appear there. A test should pin the existing values (Normal is 11, StandardBase is 12, Stock is 3) and the new assignments.